In the Goblins quest, entering room 3 from room 2 puts the hero against a grunt and the goblin king. If the hero's last action of a turn hits the grunt and the king then comes into range while the grunt is still reeling, the grunt attacks but its turn never ends, so control never returns to the hero and the fight stalls. The grunt's attack should always finish and hand the turn back, and a regression test should cover this sequence.

As I read it, the grunt keeps a pending "return from hit pose" in `grunt_animations` (the `nachHit` field). When the hero strikes it, that flag is armed so the grunt goes back to idle once the hit animation is done. The king's `CombatIdle` clears the hit state the monsters share, and the grunt moves straight on to its attack. `Attack` plays "grunt_attack" on loop but leaves `nachHit` armed. The leftover return from the hit probably cuts the attack short before its end event fires, and that end event is what closes the monster's turn. So the turn hangs.

I could stop the king's `CombatIdle` from clearing the shared hit. But that state belongs to every monster, and this behaviour is probably relied on elsewhere. Hunting down every place that clears the hit and disarming the grunt's flag there would scatter the fix. The rule is simpler at the point of the attack: an attack disarms any pending return from the hit pose. So `Attack` sets `nachHit` to false before it plays, and I document that on the method. Subclasses that override `Attack` still need a look.

The test enters the quest, seeds Random, arrives from room 2 and waits until it is the hero's turn. The hero then strikes until the turn's last action lands on the grunt, and the test checks that `monster_was_hit_sound` is set. Next it calls `king.CombatIdle()`, waits for the turn, and asserts that `mind.playerturn` is back with `playerturncount > 0`.